Resource producers can stay stuck in the working list, or crash, when a resource sack fails to be created for a cell. In that case a producer gains no sack and never leaves the loop. Such producers should finish cleanly instead of spinning or throwing.

In the production loop, for each producer in workProducers I look for a free cell with FindFree and call EngageCell. The producer is only removed from workProducers when its ResourceSacks count reaches maxRoutes. Inside EngageCell, CreateResourceSack can return null, and the code then goes straight on to set newRess.Owner, which would throw. If I only guard the null there, EngageCell adds nothing. The count never grows and the producer stays in the list, retried forever.

So I add an early return in EngageCell when newRess is null. In the loop I record the sack count before engaging. If the count is unchanged afterward, I treat the producer as finished, the same as reaching maxRoutes: remove it at index and call UpdateResourceSacks. Comparing counts avoids changing EngageCell's signature. Tests should cover a null sack factory: no exception, the producer is removed, and the loop ends.